The avatar tests (Job4_AvatarTests) build a scene that has no off-screen indicator manager. Game code that shows indicators for things off the screen has nothing to find there. The test scene should include a working off-screen indicator setup so avatar scenarios run the way the game does.

The scene builder in Job4_AvatarTests sets up the panel manager, the floating text manager, a vignette, user input and a camera under main, then activates main. It adds no scr_OffScreen_Indicator_Manager. Other test setups, such as the old Start scene in the card table tests, did register one under "OffScreenIndicators". So code reached by the avatar is probably looking for it and getting nothing. An empty manager is also not enough: if it spawns indicators, it needs an indicatorContainer and an indicatorPrefab that carries scr_OffScreen_Indicator. Otherwise instantiation, or the component lookup on the spawned copy, would fail.

I'll add the manager as a child named "OffScreenIndicators", like the other managers. Its own GameObject serves as the container, which avoids building a separate parent. The prefab comes from Prefab("Indicator") with scr_OffScreen_Indicator added. Both must be wired before main.SetActive(true), so the manager's awake and start see them. A test should pin down that an avatar scenario which triggers an indicator runs cleanly and that a spawned indicator ends up under the container.